The user-management window misbehaves in several ways. Its first load touches the grid and paging controls from a background worker, which is not allowed for WinForms controls. Failures in save and paging are swallowed silently. A staff member can save a row giving someone a higher level than their own. Jumping to a page from the page dropdown leaves the page label and the previous/next buttons on the old page. Excel import cuts names in 【】 to two characters and leaves the workbook connection open when something throws. All of these should behave correctly, and errors should be reported to the user.

The window starts a waiting form whose background work is `Do`, and `Do` calls `upPage(dgv)` directly. `upPage` fills the grid and sets the paging controls. Those controls belong to the window's own thread, so the worker is touching them from the wrong thread. I'll have `Do` marshal the call with `this.Invoke`. `Invoke` needs the window's handle to exist, and at the time `po.Start()` runs it may not. So I'll read `this.Handle` just before starting, which forces the handle to be created. The alternative is to move the grid work out of the background entirely, but that gives up the waiting form. Another form in this set already marshals its loads onto the grid's thread, so this matches the same approach.

Several handlers wrap their work in a bare `catch { }`. A failed query or a bad cast looks exactly like success, so nobody learns that a save didn't happen. I'll catch `Exception ex` and show `ex.Message`. This makes failures visible without changing what happens afterwards: the handler still just returns.

In the save loop, each ticked row is parsed for `QTID` and `级别`, and the update is built whatever the level is. I'll compare the row's level with `CPublic.M_users.userLevel`. If it is higher, I'll show "用户" + user + "的级别不能高于你的级别！" and `continue`. Skipping only that row, rather than aborting the whole save, means the other ticked rows still get written. Equal levels stay allowed because the comparison is strictly greater. The message uses the `user` variable already in scope, so it needs to hold that row's name at that point; it is probably set just above in the loop, and I should confirm that.

`tscbPage_SelectedIndexChanged` computes `start` from the chosen page but never updates `page` or `tslPage`. After a jump, the label shows the old page, and the previous/next handlers, which probably step from `page`, move relative to the wrong page. I'll set `page` from the combo text and write it to `tslPage` before the existing start/end logic runs.

In `Import`, the name between 【 and 】 is taken with a fixed length of 2, so longer names are truncated and shorter ones pick up the bracket. I'll use the distance between the two bracket indexes instead. The surrounding check already requires both characters to be present. I'm not adding a guard for a 】 that comes before 【, though that case would still throw. `objConn` is also only closed on the normal path, if at all. I'll declare it before the `try`, assign it inside, and close it in a `finally` when it is non-null, so a failed open or read doesn't hold the workbook open.

The tests should pin down three things. First, after picking page 3 in `tscbPage`, `tslPage` reads "3", and clicking previous shows the page-2 row first (user24). Second, with the staff level at 3, saving two ticked rows at levels 4 and 3 shows the confirmation and then the refusal for user44, and only user43's level changes. Third, an import with a three-character name inside 【】 keeps the whole name. Running the form's load should also no longer raise a cross-thread error.